The plugin's proxied HTTP requests, both GET and POST, should keep following redirects and keep normal request logging now that the shared HTTP helper's options are changing. They should no longer depend on a JSON content-type strictness option. Plugins must keep getting the same responses they get today.

Today `DshHostHttpTransport.SendAsync` sends GETs through `HttpHelper.GetAsync` with a fixed form-urlencoded content type. It sends everything else through `HttpHelper.PostAsync`, with an empty body when none is given. Both calls use a 15000 timeout, a 524288 size cap and `strictJsonContentType: false`, and both pass `applyDnsOverride` through. The helper's optional parameters are probably being reworked alongside this, so the strictness flag is likely gone or no longer relevant for this caller. I need to pin down explicitly how the plugin proxy should behave instead of leaning on defaults.

I choose to pass `allowAutoRedirect: true` and `suppressSensitiveLogging: false` by name on both branches. That keeps the two branches symmetric and makes the intent visible, even if the helper's defaults shift later. Positional arguments would risk binding to the wrong parameter. The other call sites of `GetAsync` and `PostAsync` still need checking against the new signature. A test through the `IDshHostHttpTransport` seam should confirm that a redirected GET and a redirected POST both end at the final response, and that the timeout and size limit are unchanged.